Key and ControllingArea setters in ActivityType and Process carry redundant casts and null-coalescing to a typed null. This makes simple assignments harder to read and review. Simplify them so intent is obvious, with behaviour left exactly as it is.

In the ActivityType key setter, ControllingArea is assigned from value?.Item2 ?? (ControllingArea) null. The coalescing fallback is the same null the left side already gives when value or Item2 is null, so it adds nothing. The ControllingArea setter clears Account with (Account) null. A cast is needed only for overload resolution or type inference, and neither applies to a plain property assignment. Process has the same patterns, plus (string) null for Id. I'll tidy both files together so they stay consistent. I'll leave the comment about Process setting Id to null where ActivityType uses an empty string alone, since that difference is real.

I'll keep every branch and condition unchanged: the empty-string Id in ActivityType, the account-clearing condition, and Process's RaisePropertyValueReset call. The compiled behaviour should not change. Existing tests on the key setter with a null tuple, a null Item2, and area changes that clear Account should still pass.